The PackWindow code calls ScriptsWindow and IdDialog.Ask with named arguments, `pick` and `multiline`, that no longer match those members' parameter names. The window needs to build and work again: the Add button still opens the script picker, and the step note still opens a multi-line editor.

In PackWindow, Add_Click opens a ScriptsWindow as a picker with `pick: true`. The note editor for a step calls IdDialog.Ask with `multiline: true`. Those parameters now seem to be named `pickOnly` and `multiLine`. Other callers are being moved to the same naming: ImportWindow passes `multiLine:` and `details:`, and ScriptsWindow passes `cancel:` instead of `cancelLabel:`. With the old names these calls won't compile. So the fix is to rename the arguments at the call sites, not to add overloads or aliases that keep the old names around.

Nothing about behaviour should change. The picked entry and script still land in `_steps` with an empty note, and an edited note is still trimmed before it is stored. I should still search the rest of the project for any leftover `pick:`, `multiline:`, `detail:` or `cancelLabel:` arguments. The build catches those. Beyond that, a quick check that the picker returns a pick and that the note box accepts more than one line is enough.